When a story level such as level_c1_forest has no spawn curve of its own, its spawn points, for example spawn_wolf_den, stay empty. Such levels should fill their spawn points from the game's default spawn curve, so story areas are populated like other levels.

The test I want loads level_c1_forest after entering a location, adds a Level behavior through LevelTests.AddLevel, and runs a few engine frames. It then expects the Spawn behavior named spawn_wolf_den to report spawned, with the object at spawnedLOID being an enemy_spider. That should pass once the change is in. Today the spawn logic probably reads its curve only from the level itself. When a story level has no curve, nothing comes back, so nothing spawns. The fix is probably in the Level or Spawn code and still needs a look: when the level gives no curve, use the game's default one.

I fall back to the default instead of adding a curve to each story level. That way every level without a curve behaves the same. Levels that do have their own curve have to keep using it. The test pins down the fallback only. It checks that the spawn happens and that the item ID matches the default curve's choice for that point. The six frames after adding the level should be enough for the spawn to settle.